The AI's random ship placement and random shot selection are cluttered. Every integer pick from Random.Range is pushed through Mathf.Floor and cast back to int. Since the integer overload already returns a whole number in the right range, this does nothing. It only makes the code look like it handles floats, which misleads anyone checking the board bounds.

Please make these picks read as the plain integer draws they are. The ranges, the orientations and the placement rules must stay exactly the same. Placement and targeting should behave identically afterwards.

Right now AIObject picks random cells in two places. The loop that hunts for an untouched grid square draws yy and sx until grid[sx, yy] is 0. The ship-placement sequence draws an orientation, then rslot and yslot for ships of length 5, 4, 3 and 2, draws only rslot and yslot for the length-1 ship, and hands them to PlaceShip. Every one of those draws is written as (int)Mathf.Floor(Random.Range(a, b)) with integer literals for a and b. The comment above the first loop already says the integer Random.Range excludes its upper bound and yields 0..8, so the code's own notes admit the result is an int.

The wrapper is a no-op. Because both arguments are int literals, the compiler resolves Random.Range to its int overload, which returns an int. That int is implicitly widened to float for Mathf.Floor, floored (no change for a whole number), and cast back. The values in play are all single digits, so the round trip is exact and cannot shift any result. The cost is readability: a reader sees Floor and a cast and reasonably wonders whether a float range, with its inclusive upper bound, is involved. That question matters for the bounds comments, such as yslot starting at 6 or more for the length-5 ship in orientation 0, or rslot ending at 3 or less in orientation 1.

So I assign Random.Range(a, b) directly at every site and keep each pair of bounds exactly as it is. I considered keeping a cast, or switching to float literals and flooring on purpose, but both would reintroduce the ambiguity. The float route would also change the distribution, because the float overload includes its maximum. Pulling the draws into a helper is tempting, since the five placement loops are near copies of each other. But that is a larger restructuring than this cleanup calls for, and it would make a behavior-neutral change harder to check at a glance.

The edge I must watch is overload resolution. If any argument at any site were a float or a float-typed variable, dropping the cast would fail to compile, or silently switch to the inclusive float overload if the target accepted it. Every site here uses int literals, so the int overload is selected both before and after. The targets iorient, rslot, yslot, yy and sx are ints, so the assignment type-checks without the cast. The exclusive upper bound stays as it was, so orientations remain 0 or 1 and indices stay within 0..8.

Nothing else in this file needs to move: PlaceShip's signature and the grid handling are untouched. The surrounding cleanup in the project is in the same spirit: collapsing the inertia arithmetic in BoutiqueObject, dropping the temporary switch variable in MainMenuGui, and inlining go in ActionButton. I should still search the rest of the project for other Mathf.Floor wrappers around integer Random.Range calls, so the pattern is removed consistently rather than in one file only.

A test should pin down equivalence. With Random seeded to a fixed value, generating a full fleet should produce the same grid as before. Across many seeds, every placed cell should fall inside the board, and every ship should have the expected length and a single orientation. The shot-picking loop should only ever return a cell whose grid value was 0 at the time of the pick.